There is no way to sign in to the application with the users stored in the Usuario table. I want to enter a login and password and get back the matching user only if it is active and the password matches exactly, including upper and lower case. The user should come back with its linked employee, so the session knows who the cashier is.

Today the Usuario business class can list users, optionally filtered by Id_Rol, and insert them. That query returns MailPassword but not Id_Personal. Nothing looks up one user by credentials. The new Login screen needs a single call that returns the user, or null when the login, password or Estado does not match. It also needs Id_Personal so the screen can find the employee through Business.Empleado.Consultar. I could reuse the listing and compare in C#, but that pulls every user and their passwords into memory and still lacks Id_Personal. I'll filter in SQL instead and take FirstOrDefault from the SqlHelper.Lista result, which means importing System.Linq.

Because the query already requires Estado = 1, I can return the Estado text as the fixed value 'Activo', and I leave the password out of the select. I compare MailPassword with BINARY on both sides so the case of the password counts. The MailLogin comparison follows the column collation, which is probably case-insensitive. When Id_Personal is null, IFNULL turns it into 0. The screen then finds no employee and sets Program.Id_Cajero to 0. I still need to check that the Usuario entity has an Id_Personal property. Tests should cover four cases: a correct login returns the user, a password in the wrong case returns null, an inactive user returns null, and a null Id_Personal comes back as 0.